The MicControl component classes no longer build: they refer to enum members that the shared enums do not define, such as the old command-set-mode, message-type, busy-state, accessibility, motorization and exception-code names. The incubation channels, the humidity channel and the position component all need to compile against the current enum names and keep their present behaviour. That means on/off settling still works synchronously, incoming CAN29 frames are still filtered, the busy state is still cleared on acknowledgement or send failure, and callers still get meaningful exception codes. Sibling MicControl components are being aligned in the same way.

The file's classes use enum members that the current shared enums apparently no longer provide. Examples are MTBCmdSetModes.NoSync and Sync, CZCom_MessageType.ANSWER, BusyState.Settle and Idle, MTBAccessibility.Writing, MTBMotorization.No, and exception codes such as DevInitFailed, MethodNotAvailable and WrongLocking. The logic around them is sound. Each AnalyseMessage filters on CAN ID or broadcast 0, message type, source node and command 0xB0/0xB1. SetOnOffCmd resets m_SettledEvent, marks the component busy, sends, and clears the busy state on a send failure. The acknowledgement on subcommand 3/131, or 34 for humidity, sets the event and clears busy. Only the identifiers are wrong, so the fix is to map each one to the member that exists now.

For most names the mapping is direct. SETPOSITION becomes Async, matching its fire-and-forget comment, and SETONOFF becomes Synchronous. The busy flag pair becomes Busy and NotBusy. MTBMotorization.None keeps the early return of the cached m_Position in ReadPosition and ReadTargetPosition. The message-type filter in all four AnalyseMessage copies becomes CZCom_MessageType_CAN29, the same name the sibling fan and LED array components switch to. The lock error becomes WrongLockingID, which fits its "errWrongLockingID" resource string.

Three mappings are less neutral, and I want to be honest about them. First, the accessibility check. The old code tested the write bit, and the comment in GetOnOff says reading requires write access. With MTBAccessibility.ReadWrite, a nonzero mask probably means read or write access, depending on how that member is defined. A read-only component could then pass the SetOnOff guards. I still need to check the bit values of ReadWrite and whether a separate write-only member exists that would keep the old meaning. Second, the init failure in the catch block now reports ControlWareMissMatch. Third, "errNotControllable" now pairs with NotSupported. The sibling file uses NotControllable for the same resource string, so I should check which code callers and other components expect, so that the codes stay consistent.

I am not changing the existing structure: the order of Reset, busy, send and DoSynchronous in SetOnOffCmd stays as it is. Redesigning the filters or sharing them between classes would widen the change for no gain. The comment that mentions leaving the component "stuck in Settle" will be slightly stale once the state is called Busy. It is harmless, but worth a wording touch-up.

There are a few edge cases. A broadcast frame with CAN ID 0 must still be accepted. Only CAN29 frames from the controller's own node should pass. The Saturation getter applies the same accessibility guard and must change the same way as SetOnOff and GetOnOff. Outside this file, the fan, LED array and stage axis components are being moved to the same names, and any remaining use of the old members elsewhere in the project still needs to be searched for.

Tests should pin down several things. The project should build. A CAN29 answer with subcommand 3 or 131 sets the settled event and leaves the component NotBusy. The humidity channel does the same on subcommand 34. A failed send returns false and clears the busy state. ReadPosition with no motorization returns the cached position without a bus read. Each SetOnOff overload throws the expected exception codes for the not-controllable, locked and wrong-client cases. There should also be a read-only accessibility case, because it shows directly whether the new guard behaves as intended.